The spin-recipe screens build folder paths and recipe labels by joining and splitting on a hard-coded backslash. On a host whose directory separator is different, comparing the folder against the recipe root fails, and sub-folder recipe names come out wrong. Recipe loading and labelling should work on any platform's separator. Part of the same cleanup is the renamed configuration-type enum, which the config-changed handler must use.

When a recipe is picked, I take the parent directory of the returned path and append a literal backslash to get CurrentFolder. I then compare that against Globals.SpinRecipeFolder. If they differ, I split CurrentFolder on backslash and take element 3 as the sub-folder shown in lblRecipeName. Where the separator is a forward slash, the appended character is wrong. The equality check then fails even for a root-level recipe, and the split finds only the appended trailing backslash, so indexing [3] throws. The empty catch swallows that throw, and the label never updates. I swap every literal for System.IO.Path.DirectorySeparatorChar, matching what the new selector form already does. The sibling recipe editor needs the same edit, including the save path it builds.

The root comparison still relies on Globals.SpinRecipeFolder ending in that same separator; that needs a look. Index 3 is a fixed-depth assumption about the root path, and I leave it alone. The enum type in UpdateConfiguration moves to ConfigurationType, because the event args now carry that type. A test should check both cases. A root-level recipe should show just its name, and a recipe one folder down should show the sub-folder, the separator, then the name.